The merge print wizard needs a page where users choose which data field goes into which object on the label. That page has to read and rebuild a data source's field mappings, so the mapping types now live in the shared WPF common library and not beside the data source. The data source class no longer compiles against those shared types or against the current runtime and common APIs. It must build and behave as before: loading mappings, applying them to rows, and reading OLE DB and CSV text sources with comma-separated values.

The data source class loads each mapping's items from XML into a list and builds a DataMapping from that list. ApplyMappings fills one record per source row by writing each mapping's result under its target field name. The OLE DB reader fills a record per row by column name and skips columns that have no name. The text path wraps the default view of a DataTable in a DataTableTextSet or parses the file with CsvReader. All of this uses SimpleTextRecord with indexer assignment and the older constructor shapes of DataTableTextSet and CsvReader. These no longer fit once the mapping types come from DYMO.WPFCommon.DataSourceClasses and the runtime types change with them.

I import the shared namespace, and I keep the file's existing aliases and fully qualified Runtime names so nothing becomes ambiguous. The shared DataMapping takes a sequence of concrete DataMappingItem, but LoadDataMappingItem still yields IDataMappingItem. I cast the list rather than change the loader's return type. The cast fails at enumeration if the loader ever returns an item that is not a DataMappingItem. I need to confirm that every item kind the loader creates derives from that class. For the records I switch to TextRecord and its Add method. DataTableTextSet and CsvReader now take extra arguments. I pass null for the ones I have no value for, probably meaning "use the default", and I pass ',' to CsvReader explicitly so that parsing stays comma-separated. Whether null really gives the old defaults still needs a look in those constructors.

The main edge case is duplicate names. The comment in ApplyMappings says that a later mapping with the same target name overwrites an earlier one, which fits an indexer. I do not yet know whether TextRecord.Add overwrites, ignores or throws on a key that already exists. The same question applies to OLE DB tables with repeated column names. If Add throws, the comment is wrong, so I check this before relying on it. An empty text file must still give a table with no columns and no rows. Null cell values should still become empty strings.

Other code changes with this. The wizard gets the new mapping page, and its code moves to the renamed DYMO_OleDbSettings, the new XmlRetriever and XmlComposer signatures, and static helper calls. I will add tests for these behaviours: a mapping saved to XML and read back gives the same target name and items; ApplyMappings handles two mappings with the same target, and the expected result must be settled first; unnamed OLE DB columns stay out of the record; and a comma-separated file, with and without a header line, yields the expected columns and rows.